The public constant for the "DevReqExtGetApplicationConfiguration" message name in the MessageScan2_1Library namespace has a misspelled identifier: it drops a letter from "CONFIGURATION". Anyone who writes code against the SDK has to type the typo to get the name, and it looks careless beside correctly spelled names such as the OnEventGetApplicationConfiguration handler. The constant's identifier should be spelled correctly, and every use in this class should follow. The string value sent and matched on the wire must stay exactly the same, so message handling does not change.

The class declares a public const string for the application configuration request message. Its identifier is spelled MSGNAME_REQEXTGETAPPLICATIONCONFIGRATION, missing the "U" after "CONFIG". The value is "DevReqExtGetApplicationConfiguration", spelled correctly. Within this class the constant is used in four other places. Two are the MessageInfo lists that declare which DevReq and DevRpt messages the library handles. The other two are the setup and teardown blocks that build receiveEventInfo007 and pass it to SetEvent and to RemoveEvent, with OnEventGetApplicationConfiguration as the DevReqMessageEventHandler.

There is no runtime bug. The misspelling is only in the identifier, and all five places use the same symbol, so registration, removal and the message lists agree with one another. The problem is the public API surface. The constant is public, so callers see it in IntelliSense with the typo, and the handler next to it is spelled correctly. Fixing it now keeps the naming consistent before more callers depend on the bad spelling.

I am renaming the identifier to MSGNAME_REQEXTGETAPPLICATIONCONFIGURATION and updating the four uses in this class. I leave the string literal untouched, because it is what the device side sends and what the receive logic matches on. Changing it would break the protocol.

An alternative would keep the old name as a second public constant, maybe marked Obsolete and pointing at the new one, so outside code keeps compiling. That is the gentler route if the SDK ships to third parties. But the task is to make the spelling correct, and nothing else in the project references the constant, so I do a clean rename. Whoever releases this should still check whether external consumers reference the old name. If they do, the rename is a breaking change for them, and a deprecated alias or a release note may be needed.

Because the value is a const string, any outside assembly compiled against the old name has the literal baked in. Such a binary keeps working at runtime without being rebuilt, and only fails when its source is recompiled. That lowers the risk. I also need to catch every use inside the class. If I miss one, the build fails, because the old symbol no longer exists. So the compiler guarantees that the registration, removal and message-list entries all point at the renamed constant, and they cannot drift apart silently.

A test should check that the renamed constant still equals "DevReqExtGetApplicationConfiguration" exactly. It should also check that after setup, an incoming message with that name reaches OnEventGetApplicationConfiguration, and that after teardown the handler is no longer registered. A check that the message list still includes this name with type DevReq would confirm that the advertised messages did not change.